The entity protocol code writes and checks its marker byte as a bare 133 in two separate places. A reader cannot tell what the value means, and the two copies can drift apart. Both sides should name the protocol type instead, as the gateway and login messages now do.

Right now the encoder getter writes the literal 133 as the first byte. _InternalHandleMessage reads the first byte and only goes on to decode the message type when it equals 133. The comments already say the two must match, and that mismatched messages are dropped silently, with no log. That is a good reason not to keep a duplicated magic number. The message type that follows is already compared against EEntityStrategyID values, so only the marker is left bare. The other message classes are moving from literals like 20, 23, 131 and 132 to enum casts, so I'll use EProtocolType.EPT_ENTITY on both sides here. I'll cast to byte when encoding and to int when comparing against the decoded byte.

The one thing I need to check is that EPT_ENTITY really has the value 133. If it doesn't, the bytes on the wire change and every entity message gets dropped with no error. A test should round-trip an entity-create message and confirm the first byte is still 133.